Several things go wrong in the XML IntelliSense of the code editor. Accepting a completion whose text partly matches what is already typed can insert the wrong slice of text. The element list offered inside a tag comes from the wrong element. A self-closed tag such as <br/> still gets a closing tag offered or inserted. When a tag has several attributes, every attribute after the first is parsed at the wrong position. Each time the popup opens, a Font is also created and never released. All of these should behave correctly, because they corrupt what the user types.

I start with the insertion path. When the typed text overlaps the completion, the code deletes the selection and then takes filteredText from insertText with Substring(minDifIndex, endMatch). The second argument of Substring is a length, but endMatch is probably an offset measured from startMatch, not a count of characters from minDifIndex. So whenever minDifIndex and startMatch differ, the slice comes out too short or too long. The end of the slice lies at startMatch + endMatch, so the length I want is endMatch + startMatch - minDifIndex. The deltaX adjustment that follows already works from that span, so the caret should land in the right place once the slice is correct. A test should check the exact text inserted when the typed prefix overlaps the completion in the middle.

The element list is built from templateElement, which is looked up by targetNode's own path. It is then passed targetNode.Parent, so the reference data and the actual node belong to different levels of the tree. Whatever GetElements does with the node, such as looking at existing children, it does it on the wrong element. Passing (XmlElement)targetNode keeps the two consistent. The closing-tag logic appears in two places. Both take endNodeContent as the text from closestStartTagPosition up to closestEndTagPosition, excluding the character at the end position. That end position is probably the '>', so the content never ends with "/>" and self-closed tags are never recognised. Testing EndsWith("/") matches what the substring actually holds. Both places need the change, or typing and accepting would disagree. The tests should cover <br/> and a tag with attributes that ends in "/", and check that no closing tag is offered or inserted, while <a> still gets </a>.

In the attribute parser, each ParsedAttribute is recorded at position - 1, and then position moves forward by the value's length only. That leaves it on the closing quote, so the next attribute's name scan starts one character early and every later offset drifts. Moving one more character puts it on the whitespace before the next attribute. A test should parse an element with three attributes and check each recorded position, not just the first. Values that are empty, or attributes separated by more than one space, also need a look.

Last, the popup placement creates a Font only to measure the line height with TextRenderer.MeasureText, and never disposes it. A using block around the measurement is enough; the font is not needed afterwards. This matches the font-disposal cleanup going on elsewhere, where values are copied out before the font is disposed.